When a search-and-list is fed to a channel writer with a root name, its named members (name, infoAreaId, and so on) come out wrapped in an array. They should come out as an object under that root name, so that clients get valid, keyed JSON for a single search-and-list.

Right now the `Feed` extension for `SearchAndList` calls `WriteArrayStart(rootName)` and later `WriteArrayEnd()` when a root name is given. Its own comment admits the members are named anyway. An array holding named members is not a sensible shape: the result is not the keyed object consumers expect. The fix is to open and close an element instead, with `WriteElementStart(rootName)` and `WriteElementEnd()`, and to update the comment to match. When the root name is null, the members are still written bare, with no wrapper. I keep that path as it is because callers probably rely on it to embed the members in an object they have already opened.

The test should pin the exact JSON for the rooted case. I feed a `SearchAndList` with only `Name` and `InfoAreaId` set through `ChannelTools.WriteJson` and assert the full output, an object holding name, infoAreaId and configurationId -1. The -1 appears to be the default configurationId. Asserting the whole string also shows that optional members such as description are left out when they are null.